Help text that contains one word longer than the available width, such as a long path or URL, makes OutputHelpLine throw instead of printing. Such values should still print, with the long word cut at the line width so the output stays within its columns.

OutputHelpLine wraps sValue by calling LastIndexOf(" ", iCharCount + 1) and splitting at the space it finds. When that stretch holds no space, LastIndexOf returns -1. Substring(0, -1) then throws, so the whole help line fails. The doc comment says that with columns 2 and 21 each chunk holds up to 57 characters, but nothing covers a word longer than that.

When no space is found, I fall back to cutting at iCharCount. The chunk then fills the width exactly, and the rest carries into the next pass of the loop. I could instead search forward to the next space and let the line run wide. That would break the column layout the method exists to keep, so I cut the word. Both pieces are still trimmed as before. I also update the doc comment to state the cutting rule. A test should pass a single word longer than 57 characters, with columns 2 and 21, and check two things: no exception is thrown, and the word comes out in 57-character pieces followed by the remainder. A second case should mix a long word with normal words, to confirm that ordinary splitting still happens at spaces.